The module start-up and teardown code and several memory helpers are hard to follow because many members have short names like lc, lf, yb, zi, atn and auc that say nothing about what they do. Anyone reading the load, domain-unload or exit paths has to trace each call to learn whether it initializes, counts domains, throws or frees memory. Give these members descriptive names across the project so the start-up and shutdown logic reads clearly and is safer to maintain. Behaviour must stay exactly the same.

Right now the load and unload paths in Module1 work, but they can barely be read. NeedsInitialization checks yb() with !lc, and yc() with !le plus the native start-up state. ExitCallback clears lc and le and uses ln to decide whether to call _cexit. DomainUnload and Cleanup decrement lf and call yw() on the last domain. LoadModule increments lf, calls yt(h), and on failure passes the stage message to ath. Memory helpers are just as opaque: auc allocates and atn frees the string buffers in the handle destructors and the RSA crypt blobs. The exit-list fields are lv, lw and lu.

The problem is naming and nothing else. Each short name hides a role that the surrounding code already makes plain. lf is only touched by Interlocked.Increment and Decrement and compared to zero to spot the last domain, so it is a domain count. ln guards _cexit and the reset of __native_startup_state, so it records that native start-up ran. lv, lw and lu are set together after Marshal.AllocHGlobal(128): begin and end pointers of the managed exit list and its capacity of 32. auc's result goes into blob and key slots that atn later frees. I plan to name each member after that role: domainCount, ranNativeStartup, initializedPerProcess, initializedNative, __onexitbegin_m, __onexitend_m, __exit_list_size, NewArray, DeleteArray, ThrowModuleLoadException, ThrowNestedModuleLoadException, RegisterModuleUninitializer, and similar names for the start-up entry points.

I choose a plain rename over adding descriptive wrappers or comments beside the old names. Wrappers leave two names per operation and add an extra call on hot paths like the destructors. Comments drift away from the code. Most of these are extern methods marked MethodImplOptions.Unmanaged with MethodCodeType.Native. So I need to confirm that their binding to native code does not depend on the managed method name. It probably resolves by token, but it needs a look before I rename every one. I leave ld alone, because nothing here tells me what it means, and a wrong name is worse than an unclear one.

There are a few edge cases. ath has two overloads, (string, Exception) and (string). Both must get the same new name so that the catch blocks in LoadModule still pick the right one, including the path that passes null. atj, used from Cleanup's two catch blocks, becomes ThrowNestedModuleLoadException. RegisterAppDomainExit takes the address of zm as a delegate*<void>, so zm's declaration has to be renamed to OnAppDomainExit along with that reference. Otherwise it will not compile. The fields carry [FixedAddressValueType]. Renaming should not change that attribute or the field types.

The changes also reach outside this file. The fields and some of the extern declarations live in another partial of Module1, and they must be renamed in step. That includes aaf, which becomes ReleaseBstrData, and its caller in _bstr_t's release path. I also need to search the whole project for any remaining uses of the old names, such as lf, yw, auc and atn, especially in the crypto helpers that allocate a blob of 2052 bytes or of a size read from the handle.

A test does not need to check new behaviour. It should confirm the behaviour is unchanged. The project must build with no references to the old identifiers left. Loading the module should still set up the exit list and run LoadModuleCore. Unloading the last domain should still reach UninitializeDefaultDomain exactly once. A failing stage should still produce the same message text, for example "The C++ module failed to load during registration for the unload events.\n". The handle destructors and the RSA release path should still free their buffers and zero the slots.